Several lines in the board settling calculator run well past the line-length limit the rest of the board code is being held to: the empty-tile check in the fill loop, the gravity step for the piece above a hole, the bounce method's signature and landed-piece filter, the bounce parameters initializer, and the spawn code. They are hard to read in side-by-side views and break the codebase's formatting consistency. Please bring this file within the limit, as the neighbouring gravity, effect and command classes are being brought. Gameplay must not change in any way.

The class walks the board column by column, skips tiles that are null, cannot hold a piece, or already have one, and fills holes. It fills a hole either by moving the gravity-affected piece above it one tile through PieceGravityCalculator.AdvancePieceMovement or by spawning a new piece. It then bounces the lowest of the pieces that fell and have now landed. The logic is fine. The only problem is that a handful of statements are written on single lines that exceed the column limit. The same cleanup is going through PieceGravityCalculator, RemoveLineEffectProcess and ApplyLastHurrayCommand, so this file should match them.

I am wrapping lines by hand, not restructuring. Pulling the long argument lists into local variables, or adding a small helper for the spawn, would also shorten the lines. But that would change the shape of the code in a whitespace-only pass, and it would make review harder because a reviewer could no longer be sure nothing moved. So I break each statement at a natural point. I break after a comma in an argument list, before the `&&` in the FindAll lambda inside BounceLandedPieces, and between parameters in the BounceLandedPieces signature. Continuation lines get one extra tab, following what the other classes are doing. Evaluation order and short-circuiting stay exactly as they are. The tile check is still tested before GetPieceAtTile, and `boardVo.HasPiece(piece)` is still evaluated before `!movedPieces.Contains(piece)`.

A few spots are awkward. The GetPieceAtTile(column, row) call inside the tile condition ends up split between its two arguments, which is ugly but harmless. The object initializer for BounceUpcomingPiecesParamsVO puts OperationList on its own continuation line, indented deeper than the other members. That is fine to the compiler and keeps every member assignment the same. Some lines stay long on purpose. The `var bounceProcess = (BounceEffectProcess) EffectCalculator.ProduceEffectProcess(...)` cast is left on one line, matching how the same cast pattern is left alone in the sibling classes. I also have to watch for tab width, since the limit presumably counts tabs. I want to keep the XML summary comments untouched.

Nothing outside this file has to change for it to compile, because no signatures change, only how they are laid out. The call into AdvancePieceMovement still passes the same arguments, including the single BoardGravityNodeVO for the hole and a fresh processed list. ProducePieceSpawnOperation still receives the origin one row above the target. It would be worth a quick scan of the rest of the file's lines, above and below the parts I touch, to see whether any others still overrun the limit.

No new tests are warranted, since behaviour is identical. The existing settling tests, if present, should still pass unchanged. What matters is that filling a hole from above, spawning into an empty top tile, and the bounce of landed pieces produce the same operation lists as before. If the project has a style checker or line-length rule, running it over this file is the real check that the task is done.